The key financial data report screens (balance sheet, income statement, error track reconciliation, and the reporting group omitted error track report) do not remember what the user last chose. Each time one is opened, the user has to pick the period or analysis option, the reporting group, the entity, the level, the checkboxes and the report lines again. Other report forms already keep these settings between sessions. These four should do the same, except the period, which should still start fresh. This saves repetitive setup on reports that are run often.

The settings class already holds a save routine for each report form that keeps its choices. Each one gets the header table through gf_retrieveDataSetTable(True) and the detail table through gf_retrieveDataSetTable(False). It clears that form's old rows with gs_DeleteExistingData, then adds one row per control, stamped with IsNetwork, GroupCode and FormName. Radio buttons and checkboxes are written by gs_AsignCheckBoxRadioButtonData, and lookups by gs_AsignFMerge_LookUpData with the key column to store. Ticked grid lines go to the detail table through gf_SaveDataTableDetail. The key financial data forms have no such routine, so there is nothing to restore from. I mean to add one for each form in the same shape rather than invent a different storage scheme. Any loader probably reads these rows back by position, so the rows have to be written in a fixed order.

The balance sheet form writes nine rows. The four period and analysis radio buttons (year to date, yearly, quarterly, comparison) come first. Then the group, keyed on Fin_BI_ReportingCode; the entity, on Fin_Entity_Main_Code; and the level, on ParameterID. The remove-zero and show-detail checkboxes come last. Report lines ticked in the "Select" column of dgReportList go to the detail table, keyed on Fin_BI_KeyFinancial_Item_Code.

The income statement form has more options: year to period, year to quarter, year to date, yearly, quarterly, comparison, multiple quarter and comparison YTD. So it writes thirteen rows: eight radio buttons, the three lookups and the two checkboxes. rdMultipleQuarter comes last in the parameter list, but its row goes in the seventh slot, ahead of comparison YTD. Whatever restores this form has to read in that same row order, not in parameter order, and that still needs checking.

The omitted error track report keeps three rows: the reporting group, the select-all checkbox, and the key financial data item, keyed on Fin_BI_KeyFinancial_Item_Code. Neither error track form has a grid, so neither touches the detail table. The reconciliation form holds the same three controls plus an entity. Rather than copy the loop, I call the omitted error track routine first. It clears the old rows and writes the three. Then I append a fourth row for the entity. That append must not call gs_DeleteExistingData again, or it would wipe the rows just written. It also relies on gf_retrieveDataSetTable(True) handing back the same table both times, which is probably so but worth confirming. Neither form saves the period, so each run still starts from the current period.

Errors follow the surrounding pattern: each routine wraps its work in Try and swallows the exception, so a failed save never blocks closing the report. The form classes still need to call these routines when they close, and to call matching restore logic when they open. That wiring belongs with the forms, not in this class.

A test should open each form, set distinctive values, close it, then check the stored rows. For balance sheet the row count should be nine, for income statement thirteen, for omitted error track three and for reconciliation four. Each row should carry the right FormName, and the values should sit in the order above. Saving twice should replace the rows, not add to them. For the two grid forms, only ticked lines should land in the detail table. Reopening should bring every choice back except the period.